On Mono, the tax grid still shows its built-in new row, and editing that row makes the grid fail. The tax grids should stop offering that row, so that users can't hit the failure. Filling and refilling the grid must keep showing all rows.

Right now tax1_Load turns off AllowUserToAddRows before TaxTableAdapter.Fill and turns it back on afterwards. This works around Mono's grid dropping rows that are filled while its new row is showing. The delete handler in DataGridView1's cell click does the same toggle around its refill. The trouble is that once the new row is turned back on, Mono fails as soon as someone edits it. So the workaround only moves the problem elsewhere.

The simplest fix is to set AllowUserToAddRows to False once in the load handler and leave it off. With that in place, the toggle around the delete refill is no longer needed. I'm making the same change in taxr11. The other forms get explicit add buttons in place of the grid's new row. Whether the tax forms need a similar button probably still needs a look. A test should confirm that after a load or a delete-triggered refill, the grid has no new row and shows every filled row.